Switching the shot summary unit setting from inches back to millimetres does not take effect in the saved session viewer. Once a session has been opened with inches, later sessions still show inches. The viewer should always show the unit that is currently selected.

In OnSessionInitialized the code reads ShotSummaryUnitOfMeasure from the application settings screen. If the setting is "in", it sets metricMultiplier to 1 and unitOfMeasure to "in". Otherwise it does nothing. The comment says the fields start as millimetres with 25.4, but nothing ever puts them back. This UI object probably outlives a single session, so once inches has been chosen, the fields keep those values when a later session is opened with "mm" selected. The fix is to handle both branches: when the setting is not "in", set metricMultiplier back to 25.4 and unitOfMeasure back to "mm". I also need to update the comment so it no longer says the fields only ever change to inches.

Resetting inside this method is the simplest option. It keeps the read in the one place the unit is already decided and does not rely on the initial field values surviving between sessions. Any value other than "in" still means millimetres.

The test should open a saved session in inches, exit training, switch the dropdown to "mm", and reopen the session. It should then check that the hit column reads 10.0mm, -20.0mm, 40.0mm and that the group diameter text reads 60.0mm.